In the account inquiry report, the header row labels for columns 3 through 6 are out of place. Columns 3 and 4 show the Number181 and Number182 terms, while columns 5 and 6 show the column 3 and column 4 terms. Each header should describe the data beneath it.

The code fills a header row before looping over ToFill. Columns 1 and 2 get Term of their own resource keys. Columns 3 and 4, though, get Term(Resources.Number181) and Term(Resources.Number182), and columns 5 and 6 get Term(AccInquiryCols.Col3) and Term(AccInquiryCols.Col4). So the two label pairs are swapped. Columns 3 and 4 show labels meant for 5 and 6, and column 5 is even labelled with column 3's own term. The fix is to give Col3 and Col4 their own terms, as Col1 and Col2 already have, and to move the Number181/Number182 terms to Col5 and Col6.

I am only changing the header labels, not which data goes into which column. I assume the values filled from each String2Double6 already land in the right cells. That still needs a check in the loop body. A test should build the report and confirm that the header text of each of columns 3 to 6 matches its intended term.